Add test coverage for Santander remittance files where a P segment with code "0000" and its Q come before an ordinary P/Q pair. Only the ordinary receipt should be listed, with the correct number and payer. Today only the all-zeroed case is covered.

The neighbouring test, B2_Remessa_so_com_parcelas_zeradas_devolve_a_lista_de_recibos, covers a remittance made only of "0000" parcels. Its comment says that code marks a receipt the list keeps apart. Nothing pins down the mixed case, where a zeroed P/Q comes first and a normal pair follows. That is where pairing can go wrong. If Recibos_Remetidos skips the zeroed P but still takes its Q, or fails to reset state, the next receipt could pick up "Joao da Silva" as payer, or be lost. I am not changing Bancos, only adding a test that states the expected behaviour. Whether it passes still needs a run.

The test builds a file with a header, P "0000"/"00004521" plus Q "Joao da Silva", then P "0201"/"00004522" plus Q "Maria Souza". It asserts the result is a List<string[]> with a single entry. That entry's index 1 must be "00004522", and its index 5, trimmed, must be "Maria Souza". This ties the Q to the right P.